The new-library and edit-library commands in the library view model still open the old BookRegistarWindow dialog for a BookRegistar's name and description. The dialog has been replaced, so these commands should open the library window instead. The title and prompt strings, owner and centring should stay as they are, so creating and editing a library keep working.

Today both the "new library" path and the "edit selected library" path build a BookRegistarWindow, pass it the Prevod.BookReg_Naslov_New/BookReg_Poruka_New or BookReg_Naslov_Edit/BookReg_Poruka_Edit strings, and set DataContext to a BookRegistar, with WindowStartupLocation.CenterOwner and Application.Current.MainWindow as owner. The dialog is now BookLibraryWindow, so both call sites switch to it. I keep the two-string constructor, the DataContext and the owner setup unchanged, which assumes BookLibraryWindow takes the same title and message arguments. I still need to confirm that it does, and that it binds Name and Description from a BookRegistar just as the old window did. The edit path saves name and description before opening, probably to restore them on cancel, so the new window has to report its dialog result the same way. I considered renaming the view-model types as well, but that touches much more code. The unused System.ComponentModel.Design using can go too.

A test should create and then edit a library. It should check that the dialog opens centred over the main window with the correct new or edit captions, that confirming keeps the entered values, and that cancelling an edit restores the original name and description.